Exiting the program through the tray context menu's Exit item does not dispose the tray NotifyIcon under Mono. The icon outlives the form, and its finalizer then fails as the program ends. The icon should be cleaned up together with the form on exit, and a test should confirm it.

On Mono, the designer code creates notifyIcon1 with the NotifyIcon(IContainer) constructor, but Mono's version of that constructor does not add the icon to `components`. Disposing the form's container therefore never reaches the icon. It stays alive until finalization, and its finalizer fails at shutdown. One option is to dispose the icon by hand in the exit handler or in the form's Dispose. Adding it to `this.components` right after setup is simpler and fits the container pattern the designer already relies on. Whether this double-adds on .NET still needs a look. I expect Container.Add to ignore a component that is already sited in that same container, so it is probably harmless.

The existing test clicks through the tray menu, calls ExitContextMenu_Click and checks only that the program closes. I will hook a Disposed handler on the "notifyIcon1" NotifyIcon before calling exit. The test then asserts both that the program closed and that the icon was disposed, which pins down the cleanup itself rather than only the shutdown.